The scroll map's background colour cycle only works if the colour change count is set after the map starts. Any count or wait set before Start is wiped to zero, so the cycle silently never runs. Settings made before Start should be kept and used.

Today, Start (or whatever initialisation method holds this block) resets mColorChangeCount and mColorWaitCount to 0 along with mBgID and the camera and move values. The update code only runs the colour change when mColorChangeCount > 0. So a caller that calls SetColorChangeCount before Start sees its settings thrown away. The existing comment says this plainly, so it is a known trap and not an oversight. I will stop clearing those two counts in the initialiser and leave the other resets alone.

That alone probably isn't enough. mSubColor, the per-frame step from white toward mChangeColor, is likely computed in the setter from the count at that moment. If I recompute it in the update each frame while mColorChangeCount > 0, it always matches the latest mChangeColor and count, whether they were set before or after Start. The guard already keeps the count above zero, so there is no divide by zero. I still need to check that the setter does not rely on mSubColor being frozen, and that mNowChangeCount (negative during the wait phase) starts in a sensible state when the counts come from before Start.

A test should set the count, wait and colour before Start and check the colour moves toward the target at the expected step. It should also check that setting them after Start still works.